In the money-update path of GameManager, the local variables that hold the HUD gauge fractions have vague names such as percentLeft1, percentLeft and percentLeft2. They give no hint which gauge each value feeds. The superman and continue values are easy to mix up when they are passed to putPercentContinue. I want names that say which gauge each value belongs to. Behaviour must stay exactly the same.

The method computes two clamped fractions in two places, with Mathf.Min(1, money / threshold). One uses coinsForContinue and the other uses coinsForSuperMan. The first place is the -9999 sentinel branch, which empties the purse and returns early. The second is the normal tail of the method. Both pass the fractions to HudManager.instance.putPercentContinue with the superman value first and the continue value second. The names don't follow a pattern. The sentinel branch uses percentLeft1 for continue and percentLeftSuperMan for superman. The tail uses percentLeft for continue and percentLeft2 for superman, so the suffix "2" means a different gauge than the "1" just above it. That is how an argument swap would slip in unnoticed.

I'm only renaming locals. In the sentinel branch percentLeft1 becomes percentLeftContinue, and that includes its use in the Debug.Log string. In the tail the pair becomes percentContinue and percentSuperMan. I'm not pulling the duplicated computation into a helper, because this task is about readable names and not restructuring. The argument order and the clamping stay untouched. So do the threshold flags and the early return. These are method-scoped locals, so nothing else in the project needs to change. There is no behaviour to test. At most, a check could confirm that the HUD still receives the superman fraction first and the continue fraction second after money changes.